The spare-part request screens query the interface database under a fixed name, iMCSINFDB, written straight into their SQL. That only works where the interface database really has that name. Sites or environments (test, staging, other customers) that name it differently get failed or wrong queries on the request lists, detail views and move-processing screens. The interface database name should come from the same per-user or per-site configuration the application already uses. The queries would then run against whatever interface database the logged-in environment points to, with nothing changed in code for each deployment.

This query builds the spare-part request listing for a set of selected request numbers. It reads the request header and line tables, AS_REQ_PART_H and AS_REQ_PART_L, and joins warehouse, item, user, department and part-move tables. Every table in the FROM and JOIN clauses is written as iMCSINFDB.dbo.<table>, so the database name is part of the string literal. The WHERE clause builds an IN list from selectedREQ_NB, doubling any single quotes, and an extra filter is added when TXT_SEARCH has text.

The trouble is only that hard-coded prefix. Nothing else in the query depends on the environment. The same block of eleven FROM/JOIN lines is repeated almost word for word in at least two other screens in this namespace: a single-request variant filtered by pREQ_NB, and a sbSql-based builder filtered through EscapeSqlLiteral, which appears more than once in that file. The fix has to reach all of them in the same pass. Otherwise one screen reads from the configured database while a related one still reads iMCSINFDB. I will grep the namespace for the literal iMCSINFDB to catch any copy I have not opened yet.

For the source of the name I plan to use userInfo.INFDB_NAME. The other screens already take a userInfo object, so it is the natural per-session holder for connection-related settings. I still need to confirm that the property is filled in at login for every path that reaches these forms. I considered switching the connection's default database and dropping the prefix altogether. These queries probably run on a connection whose default database is a different one, though, so unqualified names would resolve to the wrong place. A synonym or view layer on the server would also work, but it moves the problem into each database deployment. Swapping the literal for the configured value keeps the three-part naming and the NOLOCK hints as they are, and the change stays mechanical. The join conditions, column list and WHERE clause stay exactly as they are. Only the database qualifier changes.

There are some edge cases. If INFDB_NAME is null or empty, the text becomes something like FROM .dbo.AS_REQ_PART_H, and I need to check how the server treats that. Failing loudly is probably better than quietly reading the current database. The value goes in without brackets, as the literal did, so a name with spaces or unusual characters would break the statement. I should also check how the setting is trimmed, in case trailing whitespace from a config source ends up in the middle of a table name. The spacing matters too: "FROM  " and " INNER JOIN  " keep their double space and the dot comes right after the name, so the SQL text otherwise stays the same.

The same substitution goes into the other two files, including the XH join to AS_REQ_PART_MOVE_HEADER where it exists, and the two versions whose trailing parenthesis spacing differs slightly. I leave that spacing as it is. Any other queries in these forms that touch the interface tables, such as the update or insert statements in the move-processing flow, need a look so they don't keep the old name.

A test should build the query with INFDB_NAME set to something other than iMCSINFDB. It should then assert that every table reference uses that prefix and that the string iMCSINFDB no longer appears. A second check with the value set to iMCSINFDB should produce SQL equal to the old hard-coded text, which confirms that existing deployments behave the same.